The editor settings class names its values after things they are not. Compiler options, auto-complete toggles, font style and highlight colours are stored under names like WordWrap, ShowLineNumbers, ThemeName, TabWidth, LastOpenedFile or NumberForeground. The font dialog, the options dialog and the compile command each have to know which wrong name stands for which real setting. That makes the code hard to read and easy to break. Every setting should be reachable under a name that says what it is. Existing saved settings files must keep loading with the same values, and behaviour must not change.

EditorSettings keeps a private field for each setting, with a getter/setter method pair for each. It loads values from a file by line position, where case 2 feeds one setter, case 3 the next, and so on up to 48. Any other index throws. SaveSettings writes 49 lines in the same order, each with its StringTable prefix, and the defaults method sets initial values. The trouble is in the names. The font dialog fills its italic and bold checkboxes from WordWrap() and ShowLineNumbers(). It fills the curly-brace, bracket and quote auto-complete boxes from CommentStrikethrough(), CommentItalic() and CommentUnderline(). Compile() reads the compiler path from ThemeName(), the optimisation level from TabWidth() and the main source file from LastOpenedFile().

The cause is that the stored names never matched what callers put in them. Nothing is broken at runtime, but "comment bold" is actually slot 19, which is NumberBold(). CommentBold() is slot 11 and means the double-quote auto-complete. That is a trap for anyone who edits this code. I want each accessor named for its real meaning: FontItalic, FontBold, TabIndents, UseTabs, the AutoComplete* toggles, BracketBlock, HighlightForeground/Background, CompilerPath, OptimizationLevel, MultipleCodeBlocks, MainSourceFile, LibraryFolder and OutputFolder.

The firm constraint is the file format. I keep every slot index, every StringTable prefix and the 49-line layout exactly as they are, and change only which method name sits at each index. The real comment bold and italic stay at 19 and 20, so CommentBold and CommentItalic move there. The double-quote and bracket toggles take 11 and 12. Default values also stay per slot: 19 still defaults to true and 14 to true. That way an existing settings file reads back identically. I could also switch to C# properties or rewrite the file with named keys in a new order. Either one would break old files or grow the change well past a rename, so I keep the method-pair style the class already uses.

I also reorder the fields and accessor methods to follow slot order. CommentForeground moves up next to the highlight colours, and the unused-sounding Comment/Number/Show groups disappear, since every slot now has exactly one meaningful name. No setting is dropped. There are still 49 slots, now with 49 distinct meanings.

Every caller has to follow. FontSettingsForm reads and writes the font, highlight, comment and auto-complete values. OptionsForm maps its compiler, assembler, linker and ROM-file controls. MainForm enables the compile menu items and builds the compiler command line. Other files probably call the old names too, for example the editor's auto-complete and indent logic. The compiler will point those out because the old methods no longer exist. I need to check each mapping carefully so that no caller is silently moved to a neighbouring slot.

A test should load a settings file written before the rename and assert that each new getter returns the value at its original line index. It should also save and reload to confirm a round trip. A third check should assert that the defaults are unchanged per slot, for instance that AutoCompleteCurlyBrace() and CommentBold() default to true and BracketBlock() to false. One more test should confirm that a file with an index out of range still fails to load as before.